The shared base library this settings screen depends on has moved from the Belletra.Basis namespaces to Quatero.Basis, and its message-box types were renamed along the way. The security settings view still refers to the old namespaces, message-box classes and OK-only style value, so it no longer builds against the current library. It needs to build again and behave exactly as before: the same password prompts, the same German notices, and the same checkbox reverting when a password is wrong or when the extended rights management already covers a setting.

Today the view imports Belletra.Basis, Belletra.Basis.Forms and Belletra.Basis.WPF, alongside Belletra.Programmeinstellungen.Schnittstellen and Belletra.Kasse.Daten. Its checkbox handlers show two kinds of dialogs. One is the WPF dialog, called through BelletraWpfMsgBox.Show with five string arguments, which warns that the extended rights management already includes the password prompt. The other is the forms dialog, called through BelletraMsgBox.Show with BelletraMsgBoxStyle.OkOnly, sometimes with a "Hinweis" title and sometimes without. It reports a wrong password or explains that the statistics password prompt has been turned off.

The base library now lives under Quatero.Basis. Its dialog types are EvrovanMsgBox, EvrovanWpfMsgBox and EvrovanMsgBoxStyle, and the OK-only member of the style enum is ButtonOKOnly rather than OkOnly. Every reference here goes through those old names, so the file fails to compile until it follows the new ones. Other views in this settings project are being moved the same way, for example the bibliography and branch view models and the e-mail setup view. They use the same substitutions: Quatero.Basis imports, EvrovanMsgBox with ButtonOKOnly, and EvrovanWpfMsgBox.

I could keep the old spellings alive with an import alias or a small local shim named BelletraMsgBox that forwards to the new type. That would shrink this edit, but it would leave this one view out of step with its siblings, and the next reader would have to chase where the old name still resolves. A straight rename to the library's current names matches the rest of the project. It also leaves no compatibility layer to remove later.

Only the namespaces that actually moved change. Belletra.Programmeinstellungen.Schnittstellen and Belletra.Kasse.Daten stay as they are. They probably belong to this application rather than to the base library, and the sibling files keep their own Belletra.* imports where those did not move. The WPF dialog call keeps the same five arguments, since only the class name differs. The forms calls keep their message text and optional title, and only the type and enum member change. I assume ButtonOKOnly is the exact counterpart of OkOnly, a single OK button. That is worth confirming against the library's enum, because a wrong member would still compile and quietly show different buttons.

The control flow stays the same. When the password check fails, the Checked handlers set the checkbox back to False before the message appears. When the rights check is reverted, BeimVerarbeiten is set to True first, because the revert synchronously raises the opposite handler. The cases where both the extended rights check and the old prompt are active still clear chkPasswortAbfragen and chkPasswortAbfragenGutscheinAbzahlung. I will not touch that ordering. The edit is limited to identifiers.

To verify, the project must build against the renamed library with no unresolved references left in this view. A manual or UI test should then cover three paths. Entering a wrong password on each of the three checkboxes should show the "Passwort nicht korrekt" notice with one OK button and leave the checkbox in its prior state. Enabling the password prompt while extended rights management is on should show the WPF notice and uncheck the box. Enabling extended rights management while the old prompt is on should show the deactivation notice and clear both older checkboxes.